Two things in the infinite space level misbehave. First, sharing the replay from the end screen pays nothing and says there is no finished recording to share. This happens because the run's recording keeps going until the scene is left, so the run that just ended can never be shared. The end screen should share the recording of that run, tagged with the level and its distance, and pay the share reward only once even if the button is tapped again. Second, the space pause panel should slide fully onto the screen when paused and slide back when play resumes.

Today the recording of a run is not stopped when the run ends. It keeps going until the scene is left, so tapping everyplay.png on the end screen reports "Everyplay: no finished recording to share" and the orb count stays the same. The existing test pins exactly that behaviour. The fix belongs where the pause menu hides its UI and the face-cam preview at the end of a run. Stopping the recording there means a finished recording exists by the time the end screen's pieces slide in. Stopping it on scene exit, or making share accept an unfinished recording, would hand the player a video that runs on past the end screen. I still need to confirm that the stop is not also hit on a plain pause and resume, since that branch sits near the "next" handling.

The share should name the video and carry metadata: level, level_name, and distance. I take the distance from GameProgress.instance.longestSpace so the test can build the expected message. The reward is 50 orbs. A second tap must not pay again, so the test taps twice and expects exactly orbs + 50 after stepping 120 frames.

The pause panel is a separate fault. The test plays infinite space and steps 400 frames. It then reads the top of spaceButton_Pause.png from the screen listing and taps pause. After 60 frames, the Replay and Menu buttons must have tops between 0 and the screen height. After tapping spaceButton_Play.png and waiting another 60 frames, the pause button must be back at its original top. I read tops with a small regex helper over the "name" x y w h listing, allowing negative numbers because off-screen pieces sit at negative coordinates.

The camera pieces also change. The screen fade no longer fades out on the win. It starts faded and fades in on the first frame, once the level's pieces have woken, through a one-frame coroutine. This probably keeps the fade from covering the end screen or the share UI. The test file's header comment gains the pause panel in its list.